The digital wallet app still updates and deletes wallets and wallet items through the database provider's generic update-record and delete-record actions. The provider now offers id-targeted versions of these actions, and the rest of the app is moving to them. Wallet and wallet-item writes should go through the by-id actions. The write still targets the same collection and the same id. Then every wallet write path uses one provider contract, and updates and deletes keep working against the current provider.

Today this partial of DigitalWalletApp writes through Actions.Get().Provider().Database().UpdateRecord with an UpdateRecordModel, and DeleteRecord with a DeleteRecordModel. There are four call sites. The wallet update takes walletId.Value. The wallet delete reads its Id from the found record via ReadGuidFromRecord. The wallet item update uses request.Id.Value, and the wallet item delete uses request.Id. Each call already passes a Collection and a single Id, so these are id-targeted writes that go through the generic action.

The fix is to switch each call to UpdateRecordById with UpdateRecordByIdModel, and to DeleteRecordById with DeleteRecordByIdModel. Collection names and Id sources stay as they are. I could keep the generic actions and add a filter on Id, but the by-id pair matches what these calls already mean. The gateway-mapping partial moves its UpdateRecord call to UpdateRecordById as part of the same work, so the whole app stays on one contract. I need to confirm that the by-id models accept the same remaining fields these calls set, such as the record payload on updates. I also need to check that the provider registers these action names.

Tests should cover three things. Updating a wallet and a wallet item changes the stored row with the given id. Deleting each removes only that row and returns the provider's result unchanged. Deleting a wallet still leaves items that reference it untouched, as the existing comment states.